The enterprise server no longer builds against the current alarm definitions. The `AlarmTypes` members it uses, such as `ACDLinkFailure`, `COMLinkFailure`, `ACDLicenseLoginError`, `OCX`, `InitWriter`, `Backup` and `CommFailureToCollectorService`, no longer match the alarm set the configuration side now exposes. Node alarm handling needs to raise and check the correct alarms again, so that link failures, licence overuse and filing errors are reported under the right names.

This node class raises the collector alarm, then checks `ACDLinkFailure` or `COMLinkFailure` to decide whether to reset monitoring through the ACD filer. `HandleACDLicenseLoginAlarm` sets `ACDLicenseLoginError` from `e.LicenseViolation`. Those names no longer line up with the alarm enum. The renamed members are probably in `jaltaRen.Configuration.EnterpriseServices`, which this file does not import yet, so I am adding that using. The link check maps to `ACDLinkDown` and `SMDRLinkDown`, the same pair the sibling node code moves to for its filer reset. The licence handler maps to `TooManyAgentsLoggedIn`.

I am renaming the references rather than adding aliases to the enum, so that only one vocabulary is in use. The other call sites move at the same time: `OCX` and `InitWriter` become `DataFilingIOError`, `Backup` becomes `MSMQError`, and the comm-failure alarm becomes `NodeOffline`. The logic stays as it is: the check still runs after the update. A test should confirm that a collector report of an ACD or SMDR link down resets the ACD filer. It should also confirm that a licence violation sets, and then clears, `TooManyAgentsLoggedIn`.